Several identifiers in the install-info generator are misspelled or misleading, which makes the XML-parsing logic hard to follow. Examples are the field `verionsInstalled`, the local `verion`, and loop variables such as `version1`, `chkverion1` and `DashboardPlatformKeys`. A redundant local only copies the `platform` parameter. I want these names corrected and made descriptive, so readers can tell which loop walks the studio root nodes and which walks the version entries. Behaviour must stay exactly the same: this is a readability cleanup, not a functional change.

In the XML parsing method, the document is loaded and every node matching `rootNodeName` is selected. The outer loop variable `version1` is actually the root node that a new platform element gets appended to. The inner loop, `chkverion1`, walks the children of `node[0]` and reads each child's "Version" attribute into the field `verionsInstalled`, breaking when it matches `version`. The local `currentPlatform` is just `platform` copied under another name. None of these names says what the thing holds, and the typos spread to a second class. There, the local `verion` is built from the registry value name, and `DashboardPlatformKeys` holds a single value name, not a collection.

I'll rename the field to `versionInstalled` in both classes. The outer loop variable becomes `studiosNode`, because it is the parent of the created platform element, and the inner one becomes `versionNode`. I'll drop `currentPlatform` and use `platform` directly in `GetElementsByTagName` and `CreateElement`, keeping `attributeName` as it is. In the other class, `verion` becomes `version` and the loop variable becomes the singular `DashboardPlatformKey`. I'm deliberately not touching the logic, even where it looks odd. The inner loop still iterates `node[0].ChildNodes` rather than the current outer node's children, and `platformNode` is reassigned but only tested for null. Changing either of those would be a separate behavioural fix.

The compiler checks a rename, so the main risk is a missed occurrence or a name clash. I need to confirm that `version` doesn't already exist as a local or field in the second method's scope. A regression test should run the generator against a sample XML and registry state and confirm the output file is byte-identical before and after.